Each time a scene with an ad loads again (the chest, upgrade and gift screens), a new banner is created and the old one is never released. Each gift chest also leaves its interstitial behind. Reloading the card-images scene appends the whole catalogue to the card list a second time. Ads should be freed when their scene goes away, and the card list should hold each card once, so repeated visits don't pile up ads or duplicate entries.

Today the motor's carrega simply replaces componentes with a fresh list when a scene loads, so the outgoing scripts never learn they are going away. The banners in openChest, popButton and brinde live in local variables created in Start, so nothing can release them. On the card side, cartasImagens.Start adds its entries to gameController.cartas every time it runs, and constroiCartas hides the duplicates with a HashSet of names already built. To fix this properly, each banner moves into a field and is destroyed in an OnDestroy method. Before replacing componentes, carrega calls OnDestroy on every outgoing component through chama, checking first that componentes is not null because the first load has no previous scene. brinde also destroys the previous interstitial before creating a new one.

The card list is cleared at the start of each cartasImagens.Start, so the HashSet in constroiCartas is no longer needed. I drop it, because keeping it would hide a real duplicate name in the catalogue. Tests should check that loading a scene twice calls OnDestroy on the first scene's components, that the first load calls nothing, and that cartas and the tiles have the same count after the scene is reloaded.